Deleting a dealer API record on the ManageDealerAPI page always targets the hardcoded Dealer_API_Master table, not the table the page is configured to use. If those differ, the delete hits the wrong table or fails. The delete should act on the page's configured table.

In the "Delete" branch of the command handler, the page reads the row id, calls base.MyRefresh(command), then runs a raw ODBC DELETE whose table name is the literal Dealer_API_Master, filtered on Dealer_Id from lblUniqueId. The page already has a TableName member, probably set up for the MyDataPage base class, so other data operations presumably go through that configured name while this one statement bypasses it. If the two ever differ, the delete misses the table the grid is bound to and the record reappears.

The smallest fix is to build the statement from TableName, keeping the WHERE clause, success message and user log unchanged. Writing a different literal would just move the drift. I still need to check where TableName is assigned, whether other pages hardcode table names the same way, and that dtMain reflects the deletion. A test should delete a dealer and confirm the row is gone from the configured table and absent after refresh.